When the app starts or resumes and there is no main navigation page yet, the startup and deep-link flow crashes with a null reference. This happens when it checks which page is showing. The fallback to sign-in also crashes for the same reason. The app should open the deep link and navigate to the right screen without throwing. It should only skip a navigation when that target page is really showing.

The startup flow reads `mainPage.CurrentPage` in several places. It does this to decide whether to fire `DeepLinkService.Factory`, and to avoid pushing `ChildEnqueteConfirmView`, `StartUpView` or `SignInView` twice. `mainPage` is probably obtained through a cast or lookup that can yield null early in the app's life. In that case each of these checks dereferences null, except the first one when auto-login is on. The worst spot is the failure branch, where the flow is supposed to drop back to sign-in. There the check throws again, so the user is left without any working screen.

I could return early when `mainPage` is null, but that would skip navigation entirely and leave the app stuck. Using `mainPage?.CurrentPage` is the better fit. When `mainPage` is null, the `is not X` test becomes true, so navigation goes ahead. That is correct, because no current page exists that could be pushed twice. It also means the deep link is opened when auto-login is off and `mainPage` is null. That seems acceptable, because the sign-in screen is not yet showing. Tests should cover a null `mainPage` in each branch. They should check that no exception is raised, that the expected `NavigateToAsync` call happens, and that nothing changes when the target page is already current.